When a parameter/value pair is added to the collection through the add-if-missing path, its Num and NumSpecified are lost, so the stored copy no longer matches the input. Copies should keep those fields. Separately, the null-argument exception should report which parameter was null.

The add-if-missing method checks Contains on the ParamEnum. If there is no entry yet, it stores a new ParamValuePair built only from ParamEnum and Value. The comment notes that a matching ParamEnum with a different Num still counts as present. Because the stored pair is a fresh object, Num and NumSpecified fall back to their defaults, so indexed parameters come out looking unindexed. I still want a copy and not the caller's instance, because the nearby merge work, where sub-entity configurations are now cloned, depends on later edits not touching the source. So the fix is to carry Num and NumSpecified over in the copy. Any other fields the pair has probably need a look too.

ThrowIfArgumentNull currently passes its message as the first argument to ArgumentNullException, which is the paramName slot, so ParamName ends up holding the whole sentence. I'll pass pvpName as the parameter name and keep the message as it is. A test should add a pair with Num set and NumSpecified true, then check both values on the stored entry. It should also check that ParamName on the thrown exception equals the argument name.